Several identifiers across the codebase are misspelled or break naming conventions. Examples are a PascalCase local `ExpOnStartLevel`, `PlayOnCLick`, `_urlsWhitchNeedSiteLogin`, `looserColor`, `_getDefaulDecks`, and a "Fileds" region label. They make the code harder to read and search. They should be corrected without changing any behavior.

In PlayerStatIndicator, the ExpToLevel case declares a local named `ExpOnStartLevel`. It holds the XP threshold for the current level, taken from `LevelSettings.GetLevelXp(lev)`, and is used to compute `xpAmount` and `xpToLevelUp`. The PascalCase name clashes with the camelCase locals around it, `lev`, `xpAmount` and `xpToLevelUp`, so I'm renaming it to `expOnStartLevel`. I'm leaving the formula and the formatted string as they are.

The same cleanup covers typos elsewhere: `PlayOnCLick`, `_urlsWhitchNeedSiteLogin`, `looserColor`, `_getDefaulDecks` and the "Fileds" region label. These are a private method, private fields, a parameter and a region label. The URL string inside `_getDefaultDecks` stays the same, so server calls are unaffected. C# callers bind parameters by position unless they use named arguments, so the `loserColor` rename probably breaks nothing, but I should search for named-argument uses of `looserColor`. No test is needed beyond confirming that the project compiles and the XP display still shows the same values.